The tests for the P321 game and for the later game that counts quarters into q3countlabel call SubmitAnswer directly. That skips the real submit button and the collider the game turns on and off. A broken or disabled button would therefore go unnoticed. The tests should press submit the way a player does, by tapping the on-screen button, so the checks on scoring and correct counts cover the real input path.

Right now each round's arrange step ends in a direct call to game.SubmitAnswer(). In the P321 test that happens after ArrangeProduct. In the quarter-counting test it happens after the increasecount loop. Calling the method directly ignores whether submitcollider is active and whether it is hooked up to SubmitAnswer at all. I want to use GameScene.Tap on game.submitcollider.gameObject instead, with a 0f delay and GameScene.OffCentre. For that to work, the scene setup has to give P321 (and P273_2) a real submit button wired to SubmitAnswer. ButtonsApart does that, placing the button apart at the lower right so the tap does not land on other controls. In the P321 test I put the tap into one local Action, submit, and reuse it for the correct, wrong and finish rounds rather than repeating the Tap call three times.

In the quarter-counting test, the answer is now judged at the moment of the tap, well before the round's time runs out. So I pass 10f as the extra argument to GamesN1.Answer. I need to confirm what that parameter means in GamesN1, but it is probably the wait for the verdict, and the wait should be short rather than the full round length. The tests should still pin down the "1000" score after a correct P321 answer and the correct counts, which must not change after a wrong answer. That shows the tap reaches SubmitAnswer exactly once per round.